The magic gear projectile sometimes fails to pick up a target collider during its bounce search. It can also throw an error when its origin transform is destroyed before the return trip. It should reliably find a valid collider other than its own and shut itself down cleanly if the origin is gone.

In both collider search loops of xmProjectileMagicGear, the `break` sits outside the check that compares `cc.GetComponent<Collider>()` with the projectile's own collider. So the loop always stops after the first candidate it reaches. If that first candidate is the gear's own collider, `cl` stays null and the bounce never happens, even when other valid colliders are in the set. Moving the `break` inside the check makes the loop keep going past its own collider and stop only once it assigns `cl`. I fix both copies the same way because they are the same pattern.

Separately, after `startPos` is set, the code calls `Vector3.Distance` and `LookAt` on `fromT.position` with no null check. If the shooter has died or been pooled away, `fromT` is probably null or destroyed, and this throws. Checking `fromT == null` first (Unity's overload also catches destroyed objects), calling `DisableGameObject()` and doing `yield break` ends the coroutine cleanly. A test should cover a search where the own collider comes first, and a destroyed `fromT`.